In the playlist context menu and the main download list menu, many menu item fields are named after actions they do not perform. The "Sort by" submenu is held in a field called CancelMenuItem, the item labelled "Play" is called menuFormat, and several other entries carry names like Delete, Pause or OpenUrl that do not match their commands. This makes the enable/disable logic hard to read and easy to break when someone edits it. Each menu item should be named for what it actually does. Menu behaviour and enabled states must stay exactly as they are.

The playlist menu-state method decides which entries are enabled. It uses the selection count, whether the current item is Ready or finished, whether there are failed items, and whether the search box has text. The logic holds up, but the names hide it. CancelMenuItem is the parent whose DropDownItems ApplySortType and OnDownloadMenuOpening walk to set the sort check mark, so it is really the "Sort by" submenu. downloadMenu and downloadAllMenu are created next to SortByIdMenuItem, SortByTitleMenuItem and SortByDurationMenuItem. In the main list menu, menuFormat gets the text "Play" and its click opens the output files. The other fields are probably just as mislabelled. I will name each one after its real command: SortByMenu, SortBySizeMenuItem, SortByUploadDateMenuItem, RedownloadSelectedMenuItem, OpenInBrowserMenuItem, ExportMenuItem, SelectAllMenuItem, DeselectAllMenuItem, InvertCheckedMenuItem, CheckVisibleMenuItem, UncheckVisibleMenuItem and menuPlay.

This is a rename only. I will not touch the conditions. The Ready flag still ANDs in a SubItems.Count >= 0 test that is always true. The active flag still builds on the enabled state of the item that becomes SelectAllMenuItem. Its comment needs the new name so it keeps describing the code correctly. One trap: SelectAllMenuItem already exists and is being freed up. The old SelectAllMenuItem has to become ExportMenuItem before OpenUrlMenuItem takes over the SelectAllMenuItem name, or the two get mixed up. The comment in OnDownloadMenuOpening still calls the two renamed entries "download actions". Whether that wording should change too still needs a look.

Every reference has to move together: the designer field declarations, instantiation, AddRange lists and event wiring, the sort handlers, the menu-state code, and any click handlers in files I have not opened yet. A build catches stale names. A test should confirm that each item's enabled state still matches the old behaviour for the same inputs: Ready versus Processing, finished versus active, with and without a selection. It should also confirm that the sort check mark still follows LastSortType.